The professional-club check in the life-event conditions still refers to a "national senior" team type, but the team-type enumeration now calls it simply "national". The condition should treat national teams and feeder clubs correctly again under the current naming, so event eligibility keeps working.

Right now the club-type predicate uses professionalClub to split teams. When it is true, it accepts any non-null team whose Data.Type is neither TeamType.NationalSenior nor TeamType.FeederClub. When it is false, it accepts only those two types. A null team fails both ways, as the comment says. The TeamType member has been renamed to National elsewhere, so NationalSenior no longer matches the enum. The fix is to point both branches at TeamType.National and keep the logic and the null handling exactly as they are. I'm not adding a compatibility alias in the enum, because a second name for the same value would just muddy the meaning.

Other references to NationalSenior across the project probably need the same rename, so I should search for them before building. If National now covers more than senior sides, for example youth national teams, a test should pin that down. It should check that a National team and a FeederClub team are rejected for professionalClub true and accepted for false, that an ordinary club team is the reverse, and that null returns false in both cases.